The enumerations under CommonFrontEnd.Common need to be reachable both as a qualified prefix like Enumerations.Order.RetType and by importing their members directly. This institution order model still imports them as namespaces, so it breaks once they move into a static class.

Right now this model imports CommonFrontEnd.Common.Enumerations as a namespace and types its `_retention` field and `Retention` property as `Order.RetType`. Once Enumerations and its nested Order become static classes, a plain using directive on them is invalid and needs `using static`. That alone does not fix `Order.RetType`. The file lives in CommonFrontEnd.Model.Institution, and a CommonFrontEnd.Model.Order namespace exists. Name lookup probably finds that namespace while walking outward, before it reaches members brought in by `using static`, so `Order` stops meaning the enum holder.

Rather than aliasing or renaming anything, I qualify the two uses as `Common.Enumerations.Order.RetType`. `Common` resolves to CommonFrontEnd.Common from inside CommonFrontEnd. I also drop `using CommonFrontEnd.Resources`, which looks unused, though I'll confirm the file still compiles without it. The other importing files need the same switch to `using static`. A check should show the project builds and that `Retention` still holds EOD, EOS and IOC values.